The COM interop interfaces for the iTunes type library describe their type-library attributes with bare numeric literals, such as a short 0x1050 or 0x1040 on TypeLibType and 1 on TypeLibFunc. Nobody reading the code can tell what these numbers mean without looking up bit values, and the style differs from what readers expect in hand-maintained interop code. I want these attributes written with the named .NET flag enumerations so the meaning is plain. The interfaces must behave exactly as they do today toward COM: same GUIDs, same flag values, same DispIds.

Each interface in this file carries a TypeLibType attribute built from a cast short. IITArtwork, IITAudioCDPlaylist, IITBrowserWindow and IITConvertOperationStatus use 0x1050. IITArtworkCollection uses 0x1040. The restricted enumerator method GetEnumerator, with DispId -4, carries TypeLibFunc with a short 1. These values are correct, but they are opaque. The attributes are only metadata. The runtime uses the ComImport, Guid and marshalling attributes to bind to iTunes. So the task is purely about readability, and the main risk is quietly changing a value.

I decode each constant against TypeLibTypeFlags. FHidden is 0x10, FDual is 0x40 and FDispatchable is 0x1000. So 0x1050 is FDispatchable | FDual | FHidden, and 0x1040 is FDispatchable | FDual without the hidden bit. For functions, TypeLibFuncFlags.FRestricted is 1, which matches the restricted enumerator that COM clients are not meant to call directly. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor taking the enum as well as one taking a short. Switching to the enum overload gives the same Value, so nothing changes for code that reflects over these attributes.

I could leave the literals and add comments, or declare local constants, but both are worse. Comments drift. Local constants would duplicate what the framework enums already name. The related interop files are getting the same treatment with the framework enums: IITPlaylistWindow, IITSource, IITSourceCollection, IiTunes and IITFileOrCDTrack for the iTunes library, plus the HDX4MediaConverter2 interfaces, which use TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. Using the enums here keeps this file consistent with them. The file already imports System.Runtime.InteropServices, so the short names TypeLibTypeFlags and TypeLibFuncFlags resolve without qualification. Some of the other files write fully qualified names because they lack that using, but I don't need that here.

The edge case worth checking is that each interface keeps the exact bit set it had. The collection interface must not pick up FHidden by accident just because most of its neighbours have it. Flag order within the OR doesn't matter to the value, so I follow the reverse of the order the enum defines. Other interfaces further down this file and in the rest of the project probably still carry numeric casts. Any other collection interface with a restricted GetEnumerator, and any InterfaceType((short) n) usage, should be converted the same way so the style is uniform. That still needs a sweep, because I'm only touching the top of this file right now.

For verification, a small reflection test is the right check. For each touched interface, read its TypeLibTypeAttribute.Value and compare it to the numeric value it has today: 0x1050 for the four hidden dual interfaces and 0x1040 for IITArtworkCollection. Read TypeLibFuncAttribute.Value on IITArtworkCollection.GetEnumerator and expect 1. Along with a build that confirms the enum overloads resolve, this pins down that the change is cosmetic. Enumerating artwork through foreach against a live iTunes instance is a useful smoke check but not required for this.